The driver-process and API facade tests locate their files (driver binaries, resources, configs, test data) from the app domain's base directory. When a test runner's base directory is not the test assembly's output folder, they cannot find those files and fail. Files should be found next to the test assembly itself.

CopyDriver takes its source folder from AppDomain.CurrentDomain.BaseDirectory. From there it collects every *.dll, the *.jpg files under Resources, the driver Exe, its .config, log4net.config and VxDataSources.xml, then copies them into a temp folder. The API facade fixture builds DataDir the same way, so it loads site.xml from whatever base directory the runner set. Some runners and hosts set that to their own folder or a shadow-copy folder, and then these files are not there. The test assembly's own location is a steadier anchor.

I'll use Path.GetDirectoryName(typeof(DriverProcessTests).Assembly.Location) in CopyDriver, and the same pattern with APIFacadeTests for DataDir. One caveat: if the runner shadow-copies assemblies, Location points at the shadow copy, and the content files may not be beside it. That needs a look, along with any other tests that still rely on BaseDirectory. A check that both tests find their files under a runner whose base directory differs from the output folder pins this down.